Custom task panes misbehave when the add-in runs inside 64-bit Office. Panes are tracked per window by the window's IUnknown pointer, but that value is cut down to 32 bits. Window matching, pane synchronization and the property updates that touch every pane instance can then fail or overflow. Window-to-pane tracking should work the same on 64-bit hosts as on 32-bit ones.

The pane code keys every task-pane instance by the numeric value of `Marshal.GetIUnknownForObject(window)`. This file and the pane class both call `ToInt32()` on that pointer. On a 64-bit process `IntPtr.ToInt32()` throws an overflow when the pointer does not fit in 32 bits. Where it does fit, any match still rests on a 32-bit value. In this module the loop over `pane.AsCTP.InstancesList` compares `iWindow.ToInt32()` with an `int`, and `SynchronizePanes` stores the handle as an `int`. I could key by `IntPtr` itself, but `InstancesList` is an interface member and the instances collection is enumerated with typed foreach loops. Widening everything to `long` with `ToInt64()` is the smallest consistent fix, and it is lossless on both 32-bit and 64-bit.

This has to change together in several places. `ICustomTaskPane.InstancesList` becomes `long[]`, `DeleteByKey` takes a `long`, and every `foreach (int ...)` over `instances.GetKeyList()` becomes `long`. Otherwise unboxing a boxed `long` key as `int` throws an invalid cast. The zero key, meaning a pane with no window, still works as a `long` 0. A test should create panes on several windows in a 64-bit host, then check that the lookup and `SynchronizePanes` find the right instance and that setting width, height or visibility reaches every pane without exceptions.